The receiver pointer in the audio-file processing routines is named `e`, as in ConstructAudioFileProcess, DestructAudioFileProcess, GetFileCount, AddFile, StartThread, IsRunning, ProcessEachFile and their neighbours. The same letter is also used for unrelated parameters elsewhere in Module1, such as the value argument of TraitsConstruct. This makes the pointer arithmetic on offsets hard to read and makes it easy to confuse "the object being operated on" with other arguments. The receiver should carry one clear, consistent name across these routines. Behaviour must stay exactly the same.

Throughout this part of Module1 every routine that works on a TAudioFileProcess or TAudioFile takes its object as a raw pointer called `e`, then reads and writes fields through offsets like `(nint)e + 28` or `(nint)e + 532`. ConstructAudioFileProcess zeroes 656 bytes, builds the deque, the ACM and Blade encoders at +56 and +100, and the three strings at +580, +604 and +628. DestructAudioFileProcess stops the worker, waits while IsWorking reports true, and frees everything. IsRunning spins on the pause byte at +29 while the run byte at +28 is set. ProcessEachFile drives a job over each file and writes status codes at +108. None of these behaviours is wrong. The only problem is the name.

The cause is that `e` says nothing. In a function full of offset casts, a one-letter pointer blends into the numbers. It also appears elsewhere with other meanings. In TraitsConstruct it is the value being copied, not the receiver. So a reader cannot rely on `e` meaning "this object". I want the receiver called `self` everywhere it plays that role, because these static functions are methods in disguise, and `self` reads as the implicit this. In TraitsConstruct the value parameter becomes `_Val`, matching the `_Ptr`/`_Right`/`_Parent` style of its siblings.

I could rename to something type-specific such as `proc` or `file`. But the same pattern spans deque helpers, iterators, allocators, wstrings, encoders and the process object. One uniform name is easier to apply mechanically and to recognise than a different noun per type. I could also wrap the offsets in typed accessors. That is a larger refactor with real risk of getting an offset wrong, and it is not what is being asked.

The edge cases are purely lexical. Inside StartThread the lambda captures `param`, which is assigned from the receiver. I only rename the source of that assignment and leave `param` alone, so the closure is untouched. ProcessEachFile passes the receiver to a function pointer, `job(self, af)`. Renaming there is fine, because parameter names are not part of a `delegate*` signature. Other parameters like `af`, `pos`, `path`, `offset` and `finishOffset` stay as they are. In C# `self` is not a keyword, so no escaping is needed. I must take care that no local or field called `self` already exists in a method, where it could shadow or clash. A quick search per function should confirm that.

Other files change in step. The encoder constructors and setup routines, EncodeAll and EncodeOne, WriteFixedSamples and WriteWaveFile, and the allocator, iterator and wstring helpers all get the same treatment. No caller uses named arguments as far as I expect, so call sites should not need edits. I should still grep for `e:` to be sure.

For testing, the point is that nothing observable changes. The project must compile cleanly. A run that adds files, encodes them, pauses, resumes and stops should behave exactly as before. Files should end in the same status values at +108, and the glue callbacks should fire at the same offsets with the same percentages. Construction followed by destruction must still leave no worker running. If a diff of the compiled IL is feasible, an identical result apart from parameter names would be the strongest check.